When a list of appointments is processed with SkipAppointmentsWithoutPatterns enabled, one appointment whose OriginName is "Skype" currently makes every later appointment in the same list bypass the skip rule. Appointments without a pattern then get stored and saved when they should be dropped. The Skype exception should apply only to the appointment that actually comes from Skype, or to all of them when the caller explicitly asks for that. Separately, replacing the appointment pattern collection should require the create right rather than the read right, since it can introduce new patterns.

In the appointment loop, the bypass decision for SkipAppointmentsWithoutPatterns lives in the method parameter a_doIgnoreSkipAppointmentsWithoutPatterns. When the caller passes false, each iteration assigns it from appointment.OriginName == "Skype". Once that is true, the guarding `if (!a_doIgnoreSkipAppointmentsWithoutPatterns)` stops any further assignment, so the flag stays true for the rest of the list. The existing comment already says this: after the first Skype appointment, every later appointment also bypasses the rule. The result depends on the order of the list, and pattern-less non-Skype appointments slip into m_appointments and get saved.

The fix is to stop writing to the parameter at all. I compute a local per iteration, ignoreSkip, as the caller's flag OR-ed with the current appointment's origin check, and use that in the storage condition. A caller that passes true still bypasses the rule for every appointment, as before. A caller that passes false gets the bypass only for the Skype appointment itself. I could reset the parameter at the top of each iteration instead, but that loses the caller's original value, and reusing a parameter as loop state is the reason this went wrong in the first place. A fresh local is clearer. The conference data collection further down does not depend on this flag, so it is unaffected.

Edge cases: an appointment with no OriginName simply compares unequal to "Skype". If SkipAppointmentsWithoutPatterns is false, or the appointment has a PatternName, the bypass does not matter. The comparison stays case-sensitive as it is now, and I am not widening that here.

In the pattern collection setter, the checks are currently AppointmentPattern.RightModify followed by AppointmentPattern.RightRead. Reading is implied by anything that writes, while assigning a whole collection can add patterns that did not exist before. Requiring RightCreate alongside RightModify therefore matches what the operation does. This may change behaviour for callers that hold modify rights but not create rights, so the callers and any role defaults probably need a look.

I also drop the usings this file no longer uses and shorten the fully qualified CALBEREL.Atlas.Localization.ResX references in the duplicate-name checks to ResX. Because the Localization using goes away, ResX has to resolve through one of the remaining imports, probably CALBEREL.Atlas.Resource. I need to confirm that it compiles and picks up the same Ids_AUPAppointmentPatternNameExistException. Sibling files get the same using cleanup and their own small corrections, such as MergeAdminPatterns now starting isModified at false, but those are separate from the loop fix here.

Tests should pin the loop behaviour. With SkipAppointmentsWithoutPatterns on and the caller passing false, take a list of a Skype appointment without a pattern followed by a non-Skype appointment without a pattern. The first should be stored and the second skipped, and reversing the order should give the same outcome per appointment. With the caller passing true, both are stored. With a PatternName set, the appointment is stored regardless. For the setter, a caller with modify but without create rights should be rejected, and one with both should succeed.